The economy tests find a view after a navigation step in different ways. Some wait until the view is on top of the UI stack and then look it up with FindObjectOfType. Others look it up with no wait at all. Each suite in the project also keeps its own private helper for this, such as WaitForTop, OpenView or FindView, and these differ in small ways. The result is that tests are noisy and a view can be read before it has finished opening. I want one shared way to get "the view now open on top" that every test uses. It should behave the same everywhere and fail with a clear message when a view never appears.

Today the economy tests follow a two-step pattern. WaitFor(() => IsOnTop(typeof(X))) comes first, then UnityEngine.Object.FindObjectOfType<X>() to get the instance. This happens for Global_MainUI_InGame_Banner at the login-reward step and again in the banner's GoTo case, and for DragonMain_UIView after the exchange-list reply. The in-game banner's GoTo case is worse: after clicking GoTo_Btn it waits for ActivityMain_UIView and then reads ActivityType off a separate lookup. The wait and the lookup are split, so nothing ties the instance we read to the one the wait saw.

Other suites solved the same problem locally. SystemsATests has WaitForTop, which waits for IsOnTop and also for LoadingViewModule's isGameLogicLoading to clear, then runs one more second. GrowthTests has OpenView, which creates the UI itself and bypasses navigation. SocialTests has FindView, which does not need the stack. A shared View<T>() in the common test base gives one definition of "open and settled". I'm taking WaitForTop's behaviour as the model because it is the strictest. It probably should not wait a full extra second in every call, though, and that is worth checking against the slower battle-result views.

Here I replace each wait-and-find pair with View<T>(), and the wait before the banner's GoTo click goes too. One edge case matters. The banner comes back on each reply until it is hidden for today, so View<Global_MainUI_InGame_Banner>() must return the banner that is on top now, not a stale one being torn down. FindObjectOfType would still return a destroyed-but-pending object. The helper should therefore wait on IsOnTop before it looks anything up.

The lookups that are not stack-top views stay as they are. Those are GiftPackageMain_UIView, which is nested inside the activity view, and the null check on Global_TextDialog_UIView. SocialTests' FindView stays for the alliance sub-views and the none-stack dialog for the same reason. Across the suites, the tests themselves are the check. The login-reward statuses, the GiftPackage activity type and the two exchange rows should still hold. A view that never opens should fail with its type name instead of a null reference.